When the wireless adapter's registry entry has an empty ComponentId, the settings code still treats it as a match and compares it against WirelessDevID. Separately, writing a band setting can report success even though the per-band string entry was missing and nothing was written. Empty ComponentIds should be skipped, and a write that did not happen should be reported as a failure.

In both registry scans, the code reads Config.WLANCLS_COMPONENT_ID from each child key and proceeds whenever the value is not null. The comparison then uses only the shorter of the two lengths, as the comment says. With an empty string, that shorter length is zero, so the compare probably matches trivially and the wrong subkey gets chosen. I'll change both checks to string.IsNullOrEmpty. The ComponentId scans in the other lookup classes need the same guard so they stay consistent.

In the setter, the wlanParam.entry_sz string entry is overwritten only if GetValue returns non-null. When it is absent, the code skips ahead to the 11a/11bg handling and can still return true. I'll add an else branch that closes child and regkey, calls LogOut.Leave, and returns false, matching the existing error paths. I'll also update the comment to say so. A test should cover two cases: a key with an empty ComponentId must not be matched, and a missing entry_sz value must make the setter return false without writing the later values.